The end-to-end job tests prove the outage map works, but not that the outage landing shows its titles and help text from the content server. The fake backend's premises also do not keep the unit number separate from its description. I want the tests to cover the server-driven outage texts and the address labels built from real premise data.

The first outage test drives the map through searches and checks the map regions, the pins and the "No outages match" alert. Its transcript probably already records the page's SitecoreContent properties, but nothing asserts them. If the content fetch broke and the page fell back to blanks or defaults, the test would still pass. I'll assert the exact strings for ActiveOutageTitle, SearchHelpText and ListViewTitle. That fits the other job tests, which are being tightened the same way: landing buttons, contact numbers, start-service links.

The storm-alert test picks an address by its displayed label. Today that label reads "455 Harbor Way, Unit 3, …", which means the fake premise carries "Unit 3" as its unit number. In the real data the unit number is probably just "3", with "Unit 3" held as the unit number description. The access test will now check SelectedAccount.UnitNumberDescription for "Unit 3". Once the backend fixture splits the two fields, the address picker builds its label from the bare number. The pick step then has to name "455 Harbor Way, 3, Seattle, WA US 98102" exactly, or it matches nothing and the flow stops early.